When an import wizard's report file can't be deleted, the cleanup throws. The file may be locked, removed between the existence check and the delete, or protected. This happens in Dispose and in the finalizer, and an exception escaping the finalizer ends the process. Leaving an undeletable report file in place should never crash the program or fail Dispose.

Today both the ImportWizardData finalizer and its Dispose override check File.Exists on ReportFileName and then call File.Delete directly. File.Exists already covers a null or empty name. The call can still throw IOException if the file is locked, or UnauthorizedAccessException if it is protected or read-only. In the finalizer an unhandled exception brings the whole process down. In Dispose it turns a cleanup step into a failure for the caller after base.Dispose has already written the registry values. I'll wrap each delete in a try that catches just those two exceptions and leaves the file where it is. I'm not using a blanket catch, because that would hide real bugs; an invalid path never gets that far, since File.Exists returns false for it. I'll update the comments to match.

The test should pin down that an undeletable report doesn't throw from the finalizer. One way: make a temp file immutable with chattr +i, suppress real finalization on an instance, invoke Object.Finalize on it by reflection, then clear the attribute and delete the file in a finally block. The base finalizer's Dispose(false) is probably going to stop writing to the registry too, so the test can also check that nothing was persisted.